The GUI state handlers are cluttered with explicit casts that do nothing. Examples are `(Texture)` on entries of `component._texture2DList` passed to `GUI.DrawTexture`, and casts on the results of `attachComponentTo<T>` and `GetComponent<T>`. The handlers should be cleaned up so drawing code reads plainly while rendering stays exactly as it is.

In the logo state handler, the "loadingProgressFg" branch scales `rect.width` by `loadingProgress` and draws `component._texture2DList[0]` with a `(Texture)` cast. The "loginBg" branch draws the same list index, from its own component, over a full-screen rect, also with the cast. The name `_texture2DList` suggests the list holds Texture2D values, which probably convert implicitly to `Texture`, so the cast is likely redundant. I still need to confirm the list's declared element type. If it were typed as a plain object, dropping the cast would fail to compile rather than quietly change behaviour.

This is a mechanical cleanup repeated across several handlers. The generic `attachComponentTo<T>` and `GetComponent<T>` calls get the same treatment, since they probably already return `T`. The expression `component._texture2DList[0].height` used outside `DrawTexture` is another place where the list's type matters. Nothing changes at runtime, so no new test is needed. A clean compile and unchanged screens confirm it.